The ship's altitude limit in shipupdown does nothing. The clamp call keeps y between 85 and 250, but the result is thrown away, so a ship placed or pushed outside that band stays there. The ship should be held within 85 to 250. The flight test should prove it.

In shipupdown the update step calls Mathf.Clamp on transform.position.y with 85 and 250 and throws the result away. The band therefore never applies. The only altitude control left is the up/down force, which aims to hold about 150 over the ground. The fix is to write the clamped y back into transform.position and keep x and z as they are. I prefer this to only tuning the forces, because the forces never set a hard bound. Snapping a kinematic-off rigidbody's transform is blunt, but the code already states this band as its intent.

The J14 test in FlightTests should pin this down. I raise the high ship from 300 to 400 so it starts clearly above 250. After one frame I assert that its y equals exactly 250. I keep the later checks: after another frame the high ship falls and the low ship at 100 rises. The low ship is inside the band, so the clamp should leave it alone.